The service-connection code names its server and port arguments with meaningless placeholders (valueA, valueB), including in the doc comment and the public Set_Appserver interface. Callers can't tell which argument is the host and which is the port. The names should say what they are.

ServiceWrapper<T> builds the address net.tcp://valueA:valueB/ followed by the contract name without its leading I, and its summary repeats those placeholder names. The only clue to their order is the colon in the URL. The same placeholders run up the call chain: the public Set_Appserver on the COM-facing interface, the KNmTipex implementation, and the g_valueA/g_valueB fields that the reconnect path reuses. Anyone calling Set_Appserver can easily pass the port and host the wrong way round.

I am renaming, not restructuring. The wrapper gets servidor and puerto, matching the Spanish used elsewhere in this code. Set_Appserver takes pStServidor and pStPuerto, following the p-prefix convention, and the fields become g_Servidor and g_Puerto. Positional order stays the same, so the address string, channel creation and reconnect behaviour don't change. Named-argument callers would break, so any using the old names still need a look. A test should check that the built address still puts the host before the port.